The custom slider control used for song position and volume exposes misspelled public names. Its value property is TrakValue, and its colour properties are InnnerColor and SkipedColor. Every caller has to repeat the typos, and new code that reaches for the obvious spelling fails to compile. The control's public surface should be spelled correctly, so that code reading or setting the slider value uses TrackValue. Behaviour must not change: seeking, volume and progress display work as before.

The slider control keeps its value in a property named TrakValue, and its colour properties are InnnerColor and SkipedColor, each backed by a similarly misspelled field. In this form the player code touches TrakValue in four places. The songSlider change handler maps it to a position in seconds, and the volSlider handler casts it to the player volume. On play, volSlider's value is set from the current volume, and in the timer update songSlider is set from the elapsed time, but only when the total length is greater than zero. None of that logic needs to change. The only problem is the name. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same thing and keep the typo alive.

The rename has to happen everywhere together. In the control, the property itself, the comments that refer to it, and SetTipInfo's read of it all change, and I also fix innnerColor and skipedColor along with their public properties. In this file, the four TrakValue uses change. The player test that asserts volume.TrakValue changes too. Anything else that sets InnnerColor or SkipedColor, probably the form's designer code, still needs a search, or the build breaks. The test should pin down that clicking the volume slider still gives 50 for both the player volume and TrackValue, and that the tick still sits where the click was.